When a user enters an out-of-range number of calculation steps, e.g. 1 or 40, an error message appears but the bad value is still saved as TableSteps. The table keeps its rows, so the stored step count no longer matches it. On rejection, TableSteps should show the table's actual row count again.

In the branch that handles an invalid step count, the code reports the "CalculationSteps" localized message as an error and then still calls TableSteps.SetValue(iValue). It does not touch the table's rows, and cEx is still returned as success. So the container keeps a TableSteps value that does not describe the table. Later code reading TableSteps would probably act on a count that does not exist, and the UI keeps showing the rejected number. The simplest fix is to write table.RowCount back into TableSteps instead of iValue. That keeps the field consistent with the unchanged table and resets the shown value, while the user still sees the message.

I am leaving the success result as it is. Turning it into a failure could change how callers behave, and that needs a separate look. I should check that table is the same table the rows belong to at this point, and whether SetValue fires change handlers that might run this validation again. A test should enter 1 and 40 and check three things: the error message is raised, TableSteps equals the previous row count, and the row count does not change.